When a course is continued into a new term, every grading criterion is copied, including individual grades such as a quiz already recorded under a category. The new term should start with only the category structure, so that past grades do not leak into it.

Today CopyGradingTree in the data service walks every entry of GetGradingCriterias(fromCourse), clears its id and inserts it under the new course. Grades and categories are both grading criteria, differing only in isCategory. So a quiz added under a category is carried into the continued term as well. The fix that fits is to filter the loop to criteria with isCategory set. Grades are leaves, so no category's parent mapping depends on a skipped entry, and the parents-before-children ordering still holds. I'll adjust the doc comment to say "categories".

In the continue-course test I'll add a grade at today's date under the last criterion of the course before calling ContinueCourse. The test should then check that the term still has seven grading criteria and that every one of them is a category. Without the filter, the count would rise to eight, and the count check would fail before the all-category check runs.